Cloning a Markers object that has no parent currently fails, because the clone still tries to update back-pointers to a null parent. In the same class, clearing the data sources collection leaves their row-update event subscriptions in place. Both should work cleanly so detached markers can be copied and cleared sources stop raising updates.

In Markers, Clone replicates the object with a ReflectorReplicator and then always calls UpdateBackpointers with m_Parent. A Markers instance that was never attached, or was detached, has a null m_Parent. Cloning it then passes null into UpdateBackpointers, which probably fails or leaves bad state. I'll guard the call so back-pointers are fixed only when a parent exists. A parentless clone should simply stay parentless. I prefer that to changing UpdateBackpointers to accept null, since other callers may rely on it.

ClearDataSourcesCollection empties m_DataSources but never removes m_DataSources_RowUpdated from each ChartDataSource's RowUpdated event. Removed sources keep a reference to this object and can still fire updates into it. Before clearing, I'll loop over the collection and unsubscribe the handler. Other removal paths probably need the same check.

Tests should cover two cases. Cloning a parentless Markers should succeed. After clearing, raising RowUpdated on a former source should no longer reach the markers.